In DefaultWikiConverter, the private constant that holds the "=" separator for function arguments has a misspelled name: "FUNCITON" where "FUNCTION" is meant. The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used. Argument parsing must behave exactly as it does today.

The constant FUNCITON_KEY_VALUE_SPLITTER holds "=". The argument-parsing block uses it three times. It checks whether an arg contains the splitter, finds the first occurrence with IndexOf, and takes the value from just past that index. This is why "a=b=c" yields key "a" and value "b=c", as the comment says. The only problem is the transposed letters in the name. A plain rename to FUNCTION_KEY_VALUE_SPLITTER covers it. The constant is private, so nothing outside this class can refer to it, and no other file needs to change. I still want a quick search of the class for any leftover uses of the old spelling, or the build will fail.

The value "=" and the Contains/IndexOf/Substring logic stay exactly as they are, so behaviour is unchanged. The existing parsing tests are enough to confirm that. The cases worth running are a key with a value, an argument with no "=", and an argument with several "=" characters, where only the first one should split.